Two electron glitches need fixing. Atomic number 64 (gadolinium) shows the wrong electron count in one shell; it uses the same value, 8, as its neighbours. And when electrons are removed, they fly off toward the wrong place whenever the atom is not at the world origin, instead of scattering from where they sit.

The _kSpecialCases table gives every element from 61 to 67 the value 8, including 64. Gadolinium's configuration, [Xe]4f7 5d1 6s2, puts one electron in 5d. So its fifth shell probably holds 9, while its neighbours hold 8. That makes 64 the odd one out, and changing its entry to 9 is the whole correction. I should still check how the table is read, to make sure 9 lands in the shell I expect.

In the removal loop, electrons from iCount up to Capacity get a target of their localPosition plus 20 times a random point inside the unit sphere. That target goes to iTween.MoveTo without "islocal", so iTween probably treats it as a world position. When the parent is moved, rotated or scaled, electrons jump toward the origin before they fade. Basing the target on transform.position keeps the scatter centred on each electron. I prefer this to passing islocal, because it leaves the tween and the fade call as they are. A test should place the atom away from the origin, drop electrons, and check each tween target is within 20 units of that electron's world start. A second test should check that 64 maps to 9.